Challenges can only be issued from the global leaderboard. A player should also be able to challenge a friend from the Friends tab, and a successful challenge should notify that friend through a Facebook app request. That way challenges reach people the player actually knows.

Right now the test reuses one "press GlobalChallenge" string for both attempts against Ali. It finds Ali's row with `Friend._LbCon.items`. Nothing checks that the challenged player hears about it. The friend leaderboard request sets `IncludeFacebookFriends = true`. So the friends list probably mixes in Facebook contacts that PlayFab already links. That may duplicate or muddy who shows up on the Friends tab, and it needs a look.

I'll keep the first, failing attempt on the global board. I'll make the second, successful attempt go through "press FriendsTab" and "press FriendsChallenge". It will find Ali's index in `Friend._LbConFrnd.items`, because indexes differ between the two boards and the global one can't be reused. After success, the test should assert that the log has an entry starting with `[fb] app request "You've been challenged in `. That pins down that a won challenge sends the Facebook notification. It also shows the friends list resolves Ali once the Facebook-friends flag is dropped.